In the page item editor, the Send Forward and Send Backward buttons already move the control correctly, but each is wired to a click handler named for the opposite direction, with a comment warning readers about the swap. That invites someone to "fix" the wiring and break the buttons. Handler names should match the button and the direction they move the control, and button behaviour must stay exactly as it is.

Today btnSendForward calls anActionSendBackwardButton_Click. Despite its name, that handler lowers the control's index in its parent's Controls collection, which Windows Forms draws in front, and leaves index 0 alone. btnSendBackward calls anActionSendForwardButton_Click, whose doc comment says it moves the control one place later in the collection. So what users see is right; only the names are crossed, and a comment at the wiring site has to explain it. Rewiring the buttons to the handlers that match their names would reverse the behaviour. So I rename the two methods, keep their bodies and doc comments, and wire each button to the handler of the same name. The explanatory comment then has no purpose and goes away.

Both handlers are private, so the wiring here is probably the only place that uses them. I still need to check that no designer code or other subscription refers to the old names, because a rename that compiles could still end up crossed. The index-0 guard and the send-backward upper-bound check do not change. A test should pin down behaviour: Send Forward lowers the child index by one and does nothing at 0, and Send Backward raises it.